The Windows client tests each carry their own copy of the save-dialog driving code and of the recursive control walker. The table tab's version only works when the dialog's filename box already contains "玉米现货价格", and it can return before the saved file has any content. The chart test should use a shared helper that works for any save dialog.

Right now `Save` in the table tab tests finds the filename ComboBox by checking that its text contains "玉米现货价格". That only works when the app pre-fills that name. The chart picture test has its own inline copy that picks the box differently: its exact type is `ComboBox` and its `DropDownStyle` is `DropDown`. That check does not depend on what text the app suggests, so I'll use it in the shared helper. The current wait checks only `File.Exists`, and a file can exist while it is still empty. So I'll also require `FileInfo.Length > 0`, which is what the chart test already waits for.

I'll make `Save` internal so the chart test can call it and then read the first four bytes itself. `Descendants` is duplicated in both test files, so I'll move one internal copy onto `DataSearchRun`, next to `Field`, and point every caller there. After that, tests should still find the dialog's Save button in both English and Chinese. The saved picture header and the table export should keep being checked after the dialog closes.